The two catch blocks around the API request dispatch in the JSON-RPC handler name their exception variable `exception1`. That name is awkward and not what the rest of our code uses, so the error-handling path is harder to read than it should be. Give the variable a conventional, readable name in both handlers. Logging, error codes and the responses sent back must stay exactly as they are.

Right now the call to `CommonApi.Instance.ProcessRequest` sits in a try with two catches. The first takes `InteractionApiException`, logs it through `UserLogManager.Instance.AddLogAction` as a method execution error with the exception message and stack trace, and builds the result with `CreateErrorResponse(exception1)`. The second takes any other `Exception`, prefixes the logged message with `ErrorCodes.UnknownError`, and builds the result with `CreateErrorResponse(ErrorCodes.UnknownError, exception1)`. Nothing in how either block behaves is wrong. The problem is only the variable name `exception1`, which is unclear and makes the code look like it has several exceptions in play when it has one.

I'll rename it to `ex` in both catches. Each variable is scoped to its own catch block, so the two can share a name without a clash. Every use needs the new name: `.Message`, `.StackTrace`, the interpolated string and the `CreateErrorResponse` arguments. The comments and the log text strings stay as they are. No other code refers to these locals, so nothing outside this method has to change. No new test is needed. The existing tests for this path should still show that an `InteractionApiException` produces its own error response and that any other exception produces an `UnknownError` response, and a clean build confirms that no reference was missed.